Every lookup into the shared string table goes through a method named n9OjsNWTba on StringResources2.StringTable. The name says nothing about what the method does. Anyone reading a call site, such as the GPU acceleration icon and caption logic or the activation icon, has to stop and remember that it returns a string for a numeric id. The lookup method should have a plain, descriptive name, and every call site across the codebase should use it. That makes the UI code readable without changing any text, resource name or behaviour the user sees.

In this file, the GPU section reads two values from the provider: the transcoder availability and the selected accelerated transcoder type. It builds an icon resource name from string table ids. It starts from 49886 and appends 49956 for CUDA or 49980 for ATI, and for any other value it sets the name to null. When a name exists, it loads a Bitmap from a manifest resource stream. Id 49998 is added as a suffix when the availability is not ETA_Available, and 50012 is always added at the end. The checkbox caption follows the same vendor choice through LocalizationManager, with a Replace on the generic fallback. ShowActivationIcon builds a resource name the same way, adding an extra suffix when the icon is not active. Every one of these string fetches calls StringTable.n9OjsNWTba(id).

The problem is naming only. The method takes an int id and returns a string, so it is a string lookup by id. Its name hides that, which makes every caller harder to read and review. I will rename it to GetString, which matches the LocalizationManager.Instance.GetString convention already used on the same lines.

I could add a wrapper with a good name and leave the old method in place. That would leave two names for one operation, and the unclear one would keep being used. I could also replace the id lookups with literal strings or named constants. That is a much larger change and it touches content, not just naming, and it could easily alter a resource name. A straight rename with the same signature and the same ids at every call site keeps behaviour identical and is easy to check mechanically.

The rename has to reach every caller, not just this file. Other files use the same lookup for log messages, ResourceManager base names, URL path pieces, format strings, control Name assignments and culture comparisons, and each of them must switch as well. Since this is C#, any call site I miss will fail to compile. That is useful, because the build itself shows whether the rename is complete. I still need to check for reflection or string-based references to the old method name anywhere in the project, because the compiler would not catch those.

No edge cases change, and I need to keep the behaviour exactly as it is. Both branches still use the same ids, and the null icon name for other transcoder types still follows the same path. The same concatenation order and Bitmap construction still run. The integer arguments must be copied exactly. A slip such as 50012 turning into 50021 would make GetManifestResourceStream return null, and the Bitmap constructor would then throw.

For testing, a build that passes is the main check. Beyond that, a test should confirm that StringTable.GetString returns the same value the old method did for a sample of ids used here, for example 49886, 50012 and 50074. A second test should check that the resource names built for CUDA, for ATI, and for both the available and unavailable states still resolve to existing manifest resources.